The generated protobuf serializer for the character models is out of step with the rest of the project. It refers to unit type names (UT_LONG, UT_MIDDLE, UT_SHORT, UT_MAGIC, UT_DEFENCE) and a varint wire type spelling that probably no longer match the model enums and the protobuf library the project builds against, so the serializer likely does not compile. Wire numbers 0 to 4 should map to the current unit types (ATTACKER, DEFENDER, HEALER, TRICKY, BALANCE). The bytes read and written must not change, so stored data and server traffic stay compatible.

Today the unit type reader turns wire numbers 0 through 4 into CharacterGroupMaster.UnitType members. Those members are UT_LONG, UT_MIDDLE, UT_SHORT, UT_MAGIC and UT_DEFENCE. Any other number falls to the default branch and throws. The writers in this file emit varint scalars through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. This covers groupID, the int list, and the status fields hp, attack, defence, agility, hate and unitChageTime. The packed list reader loops on ProtoReader.HasSubValue with the same wire type. The float fields already use Fixed32, and I leave them alone.

The cause is a naming mismatch and not a logic fault. The model enum probably names its members ATTACKER, DEFENDER, HEALER, TRICKY and BALANCE now. The protobuf library in use spells the varint wire type as Variant, not Varint. Every reference to the old names is therefore probably a compile error. So the fix is to rename those references in place. I keep the switch on wire numbers exactly as it is and only change the member each case assigns. 0 becomes ATTACKER, 1 DEFENDER, 2 HEALER, 3 TRICKY and 4 BALANCE. I do not rely on the enum's own numeric values to decide the mapping.

The code suggests one alternative: cast the read int straight to the enum instead of switching. I won't do that. The explicit switch is what makes out-of-range numbers throw. A cast would quietly accept any number, and it would tie the wire format to whatever values the enum declares. The other alternative is to add an alias for Varint somewhere so the existing lines still compile. That would put a shim between this file and the library, and every other serializer file would still need the same treatment. Renaming the references keeps each file plain and consistent with the library's own name.

The edge cases are mostly about keeping behaviour unchanged. The mapping must stay positional: wire 0 is still the first unit type and 4 still the last. The default still throws for anything outside 0 to 4. Renaming the wire type must not change the bytes. The comments on the status block say a zero uint costs two bytes, one tag and one value, and that still has to hold. It will only if Variant is the same varint wire type (value 0) that Varint named. I should confirm that in the library before relying on it. Packed lists must still stop at the end of their block, and an empty block must still add nothing.

The same renames are needed well beyond this file. The other serializer partials write headers for valuation, isMaterial, experience, consumeGold, rarity, baseGold, itemId, count, pp, winningStreakNumber, isSuccess and Enemy.id. They also have a packed NoticeType reader. All of these use the old wire type name and need the same change. The Element reader in another partial maps 0 to 6 onto old names and needs the current ones: NONE, RED, BLUE, GREEN, WHITE, BLACK, NORMAL. A second UnitType reader there uses yet another set of names (_UNKNOWN_, TYPE_1, and so on), and it has to agree with this one. Remaining uses of the old identifiers across the project still need a search.

A test should pin the mapping and the bytes. For each wire number 0 to 4, deserializing should yield ATTACKER, DEFENDER, HEALER, TRICKY and BALANCE in that order, and 5 should throw. Serializing a status object with all scalars at zero should still emit every field, each varint field costing two bytes. A packed int list, and an empty packed block, should round-trip to the same lists as before.